Many of the database helper methods in the key depositor code look up column names through RACSDataBaseModifier.GetName, assign them to locals, and then never use them in the SQL they build. Examples are the "enable" column in the credential-to-right and right-to-rule methods, and the unused column names in several delete and select helpers. These dead locals add noise and draw unused-variable warnings. They also mislead readers into thinking a query filters on a column it does not. I want these helpers to declare only the column names their queries actually use, with the generated SQL and behaviour unchanged.

The credential and right-to-rule helpers all start the same way. They fetch the table name, then fetch one name for every column of the link table, including the enable column (TableCredential2RightEnable, TableRight2RuleEnable). Then they build a single String.Format query that uses only some of those names. The delete for a credential/right pair filters on the credential and right id columns only. DBDelRight2RulebyRule filters only on the rule id column. The delete by right filters only on the right id column. The two SELECT helpers use the right id and rule id columns and never the enable column. Every local that is never passed to String.Format is dead.

The cause is plain copy-and-paste. Each method seems to have been started from a template that declares every column of the table. Nobody trimmed the template once the query was written. This is not only cosmetic. Someone reading DBDelRight2RulebyRule sees col1 and col3 and may assume the delete is narrower than it is. The comments in those methods already say the delete removes every link whatever the other side is, and the declarations contradict that impression.

Another fix the code suggests is to keep the locals and silence the warnings, or to actually use the enable column in the queries. Adding an enable filter would change which rows get deleted or selected, and that is a behaviour change nobody has asked for. Suppressing warnings keeps the misleading declarations. So I remove each local whose value never reaches a query and leave every format string and argument list exactly as it is. The same pattern turns up in sibling files: box group helpers with an unused name column, the user/box delete with an unused box column, the fob time getter, and the event localization update with an unused id column. I clean those too. In GetObjects and GetDevices, a list is created only to be overwritten by the query result, so I return the query result directly.

The one real question is whether RACSDataBaseModifier.GetName does anything besides return a string, such as caching, logging or throwing for an unknown code. If it does, dropping the calls would change behaviour. It probably is a pure lookup, but I need to check its body before relying on that. I also need to keep every local that is still referenced. In the SELECT helpers, col1 and col2 are both used through the {1} and {2} placeholders, so only col3 goes. In DBDelRight2RulebyRule only col2 stays, and in the delete by right only col1 stays.

Nothing else has to change. No signatures move, and no callers are affected, because these are method-local variables. I should make sure the build stays clean and that no warning-as-error setting was hiding other problems in the same methods.

For tests, the useful thing to pin down is that the SQL each helper produces is unchanged. Deleting a credential/right pair must still remove only that pair. Deleting by rule or by right must still remove all matching links. The two selects must still return the same id column for a given right or rule. A small test against an in-memory SQLite database, seeding a few link rows and checking what remains or what comes back, would cover this. It would also catch any accidental removal of a column name that a query still needs.